The FTP upload helper in LorlaNor.utils builds with a pile of "variable assigned but never used" warnings, and its code is hard to read. Catch blocks copy the exception into a throwaway local. Several locals are computed and never read. The transfer-speed code uses names like lxxe, aa, bbb and ixxxx and bare tick constants. The directory listing creates a WebClient it never uses. I'd like this cleaned up so the build is quiet and the progress and speed code reads clearly. Uploads, progress events and speed figures must behave exactly as they do now.

The file has three areas I care about. One is the resumable upload path that opens the request stream, copies the file with CopyDataToDestination and closes everything in a finally block. Another is the loop that reads fileStream into b1 and writes the unsent part to requestStream. The third is CopyDataToDestination itself. Both copy loops work out speed4Second from the difference between System.DateTime.Now.Ticks and startTime, then raise onUpLoadChange with an UpLoadEventArgs for picture. The LIST helper builds an FtpWebRequest through CreateFtpWebRequest.

The warnings have plain causes. Every best-effort close in the finally blocks is written as catch (Exception e) { Exception fe = e; } or the same with er, which declares a local only so that something happens with the exception. Elsewhere the code assigns values that nothing reads: total from fs.Length, frontByte inside the content_len branch, a loop counter i that is only incremented, and a WebClient in the listing method that is constructed and then dropped. None of these affect behaviour. The WebClient is worse than the others, because it allocates an object the method never disposes.

For the empty catches I'll use catch (Exception) with an empty body. That keeps the intent to swallow close failures and drops the pointless local. I'll keep the type filter instead of switching to a bare catch so the handlers catch the same set as before. I'm not going to add logging or change the error handling. This is a readability pass, and swallowing failures during cleanup is how these blocks already work.

For the speed code, lxxe becomes now, aa becomes seconds and bbb becomes speed. The divisor 10000000 becomes TimeSpan.TicksPerSecond, which has the same value. In CopyDataToDestination the threshold Convert.ToInt64(1000000 * 10) also equals TicksPerSecond, so using the named constant keeps the one-second reporting interval. The other loop checks now - startTime > 0, and I'm leaving that condition as it is. In the write branch, ixxxx is the offset of the current block within the content, content_len - num, so I'll call it blockStart. The arithmetic in the Write call stays the same.

I also want to drop the (Object) cast in new UpLoadEventArgs((Object)picture). First I need to check the UpLoadEventArgs constructors. With a single object parameter, the cast does nothing and removing it is harmless. If there is an overload that takes picture's own type, removing the cast would switch which constructor is called, and I'd have to keep the cast. That lookup decides whether this part of the change goes ahead. For the WebClient, I need to confirm nothing else in the listing method relies on it. As far as I can tell, only the FtpWebRequest and FtpWebResponse are used there.

Since behaviour should be unchanged, tests should pin the existing outputs rather than new ones. For a fixed tick difference and lengthTotal, speed4Second should come out the same, truncated to one decimal. CopyDataToDestination should update the speed only once more than one second of ticks has passed. The offsets passed to requestStream.Write during a resumed upload should be unchanged, both when total_len is below bufferLength and when it is not. onUpLoadChange should fire once per block with picture as its payload. A close that throws in the finally blocks should still be swallowed, so the method returns true from the path that does so now. Beyond that, a clean build with the unused-variable warnings gone is the main check.